Some scripts have small readability problems. The screen-sleep setting is a bare -1 that needs a comment to explain it. Split calls on '&' and 'o' pull a char out of a one-character string instead of using a char literal. One assignment pads a string with string.Empty for no reason. The code should say what it means without changing what it does.

In SocialLanlenor, Screen.sleepTimeout is set to -1, and a comment explains that this is Unity's SleepTimeout.NeverSleep. Using the named constant makes that comment mostly unnecessary, so I keep only a short note that it keeps the screen on during AR. In both stats callbacks, resultado.Split(("&")[0]) indexes into a one-character string to get the char '&'. Split('&') splits on the same character and reads directly. RAShowTag uses the same pattern with "o"[0] in show3D and showMarcacao. Since I'm touching it anyway, I'll also drop the string.Empty + strid concatenation, which only yields strid again.

Behaviour must stay identical. The delimiter chars are unchanged, so the same arrays come back. A short reply or an oddly shaped id still throws exactly as the existing comments warn, and I leave that alone. One difference: if strid were null, the old concatenation stored an empty string where the new code stores null, but the Split on the next line throws on null either way. Other scripts probably use the same "x"[0] idiom, and I should check them for consistency. A test should confirm that "1&a&5&9" still parses the download counts and that "aparelho3" still gives id 3.